Elliptical arcs whose major axis points straight up or straight down draw with the wrong start and end angles. Today any major-axis end point with X not above zero gets 180 degrees added. For a vertical axis the offset should follow the axis direction instead, so arcs come out where the drawing places them.

When group codes 41 and 42 are read, the start and end parameters are converted from radians to degrees. S_Ang and E_Ang get 180 added whenever EndPoint.X is not greater than zero. The intent, per the comment, is to measure angles from the screen's positive X direction rather than along the axis vector. A 180 offset is right for an axis pointing left. It is wrong for an axis pointing straight up or down, where X is exactly zero. That axis is rotated 90 or -90 degrees from positive X, not 180. So vertical ellipse arcs come out rotated by a quarter turn too much or too little.

I'll add an X == 0 branch to both the code 41 and code 42 handling. It uses +90 when EndPoint.Y is positive and -90 otherwise. The X > 0 and X < 0 cases stay as they are. I'm not switching to a general atan2 of the axis, because the existing two cases work and the other branches would behave differently. Exact float equality is fine here, since vertical axes are usually written with an exact zero. I'll update the comment to match. Tests should cover axes pointing up, down, right and left, and check that S_Ang and E_Ang get the same offset.